The new Trend job tests fail intermittently under Mono. Whether they fail depends on the random order in which test classes run. When the BACnet property tests run first, TrendClient or TrendOnUI can no longer be loaded. The whole test run should pass in any order.

This assembly-level setup already does some preparation before any test runs. The trouble comes from Mono, which cannot lay out the main window's class because its WPF fields have no types here. The first method compiled that reads one of the window's fields marks that class as failed for the rest of the run. In the BACnet property tests, that method is the rename task that BACnetScanning.ChangeTreeNodePropertyName starts. After that, Mono refuses to lay out any class that holds a field of the window's type. TrendClient and TrendOnUI probably keep the window in a field, so TrendJobTests breaks whenever it runs after those tests.

Making the test order fixed would be fragile. Instead, I run the class constructors of TrendClient and TrendOnUI here with RuntimeHelpers.RunClassConstructor, so both types are laid out before the window class can be marked failed. Other classes that hold the window in a field may need the same treatment. What the tests should confirm is that TrendJobTests passes both before and after the BACnet property tests.